Tests driving the app through the UI helper cannot choose how a prompt is answered while an action runs. They can only change the answer on the object that comes back once the run is over, which is too late. Tests need to set the answer up front, with OK still the default.

Today `Answer` is a public field on `Ui` that starts as `DialogResult.OK`. `Run` builds the `Ui`, makes it `Active`, starts its timer and runs the action before returning it. So a caller only gets the instance once the action has finished. Any prompt the action raises is answered with whatever `Answer` held then, which is always OK. The only other route is reaching into `Active` from inside the action, which is clumsy. It also leaves a public mutable field that anyone can change mid-run.

I'll add a `Run` overload that takes the `DialogResult` first and stores it on the new `Ui` before it becomes `Active`. The existing `Run(act, handlers)` forwards OK, so current callers behave exactly as before. `Answer` becomes private, so it can only be set this way. Putting the answer ahead of the `params` array keeps overload resolution unambiguous. Because `Run` stores the answer on each new `Ui` before making it `Active`, a nested run keeps its own answer rather than its parent's. A test should run an action that raises a prompt with Cancel and assert that the cancel path is taken. A second test should confirm that the plain overload still answers OK.